While the seed panel is closed in the garden, something keeps piling up touch-release handlers on the input manager every frame after a touch. That grows work and side effects without bound. Registered touch-release handlers should stay constant over time while idling in the garden.

GardenCanvas.Update runs every frame. When grainesIsActive is false it hides grainesPanel and calls GameManager.Instance.EnableRaycastAtRelease() on each call. That call probably subscribes a handler to InputManager's private onTouchEnd event, so idling in the garden keeps adding handlers. The fix is to make the call only when GameManager.Instance.IsWorldRaycast() reports raycasts are off. That is the one case where a UI touch has disabled them and a restore at release is needed. I prefer this guard over tracking a local "already requested" flag, because the game manager already owns that state. EnableRaycastAtRelease itself may still deserve a look for whether it deduplicates or unsubscribes after firing. I also update the Update comment to match.

The garden test should tap the ground and read onTouchEnd's invocation list length by reflection. It then runs the host for a second and asserts the count has not changed.